Opening or re-pointing a piece table at a base file larger than 2GB does not work correctly: the whole file should be readable, its reported length should match the file's length, and inserting text beyond the 2GB mark should keep every byte in place. This matters because, after a save, the document can be re-pointed at a file that large.

The piece table builds its initial piece from a source, and Rebind re-points it at a new source with an offset. I suspect piece lengths or offsets are probably held or computed as int somewhere. With a base file past int.MaxValue, the initial piece would then be truncated or overflow, so Length no longer equals source.Length. Offsets past 2GB would also break when Insert splits a piece near the end. I need to audit the piece record, the constructor, Rebind, Insert's split logic and Read's offset arithmetic, and widen them to long throughout rather than clamp or chunk the base into several pieces. The spans are plain arithmetic, so widening is the honest fix.

The test should use a sparse file of int.MaxValue + 10 bytes, so it stays cheap, with "TAIL" written in the last four bytes. It should check that both the constructor path and the Rebind path give the right length. It should then insert one byte four bytes from the end and read the last five bytes back as "xTAIL", which pins the length, the split offset and the read path past 2GB.